The speed-rate controller that drives move targets has two problems with the sprint (quick-multiplier) button. A target with no speed multiply expression, such as a plain crate, crashes the controller as soon as the button is pressed or released, even though targets missing move or life bindings are already tolerated. Also, removing a target while the button is held leaves the sprint multiplier stuck on that target, so it keeps sprinting after release. Both should be fixed.

Right now, when targets are bound, each entry gets its moveDirection, its isAlive value and its speedMultiplyExpression read from the target. The existing comment admits that a missing speed expression is never checked. In Update, the press-down branch calls Append(multiplierQuickValue) on every entry's speedMultiplyExpression, and the press-up branch calls Remove on it, with no null guard. A target without a SpeedMultiplyExpression therefore throws on the first sprint press. Separately, RemoveTarget only drops the item from targetList. If the button is down at that moment, the appended multiplier stays in the target's expression, and the later press-up loop never reaches it. That is the "unmatched entry" the current comment warns about.

I'll make both Update loops use null-conditional calls, so a missing expression is skipped the way the move and life bindings are. In RemoveTarget, I'll call Remove(multiplierQuickValue) on the item's expression before dropping it. This assumes Remove is harmless when the value isn't present, because the button may not be held, and that needs a check. The alternative is to track press state and only remove while held, but that adds state for no gain if Remove is a no-op. Adding a target mid-hold stays as it is: the target picks up the multiplier on the next press. I'll update the comments to match.

A test should bind a crate with no speed expression next to a character, hold sprint, and check that the character moves at sprint rate with no exception. It should then remove the character while the button is still held and check that it drops back to walk speed.